The licence library currently opens its key-loading and signature-verification routines to the test assembly, so tests can swap in a key of their own in place of the product's verification key. I want those routines reachable only from within LicenseLib itself. Tests should drive licence handling only through the public entry points, such as CheckLicense, and the product's key should not be replaceable from outside the class.

Right now the file carries an InternalsVisibleTo attribute for B1CrystalBox.Tests, and both RSALoadKeys and RSAVerifySignature are Friend. The tests use this: a helper reads the product's RSAPublicKey field through reflection, loads a freshly generated key with RSALoadKeys, runs the test body, and then restores the original key. I will remove the attribute and make both methods Private. LicenseLib is a partial class, so its other parts keep access. Anything else in the assembly that calls these two methods as Friend would break, and I still need to check for that before building.

The licence tests need rewriting. EnregistreLicence now takes an optional signature string and writes the registry fields with it, or writes nothing when the string is empty. The key-swapping helper goes away, along with the cryptography import and the line-separator constant that were only there to build signed data. The cost is that tests can no longer produce a licence that passes verification, so the valid and altered-text scenarios cannot stay as they are. What the tests should pin down is that an empty store reports enLicenseStatut.Empty, and that a stored licence whose signature is not the product's is refused by CheckLicense.